The PSMotionIO interop layer does not give .NET code a usable way to receive the motion object's notifications for axis/module association changes and axis collection changes. The event provider's Dispose also tries to call Finalize directly, which C# does not allow, so the layer probably does not build at all. Callers need to subscribe and unsubscribe to both notifications as ordinary .NET events. Disposing the provider must release its COM connection point cleanly, so that sinks are not left advised after the consumer is done.

Right now the provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, so this method is probably what breaks the build. Even if it compiled, sending Dispose through finalizer logic is the wrong shape. The event provider attribute and the sink helper also depend on an outgoing event interface, its handler delegates and an event interface with add_/remove_ methods. I have to supply those types. The interface is IDispatch-based and uses the server's GUID 9D61D493-8D45-4836-AA3A-2360E027D5E5. AxisModuleAssociationChange is DispId 1 and AxisCollectionChange is DispId 2.

I will put the cleanup directly in Dispose. Under lock(this), if m_ConnectionPoint is non-null, I unadvise every _IMotionEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. The null check makes a second Dispose a no-op. I could move the body into a shared private helper, but I still need to check whether a finalizer exists to call one. Until then, inline code keeps Dispose self-contained. An Unadvise that throws because the server has already gone away is not handled here, and I leave it that way.

Other pieces need checking. The sink helper probably has to implement the new event interface. Whichever class interface exposes these events probably has to inherit the event interface. A test should attach handlers for both events and confirm they fire when the server raises them. It should also confirm that removing the last handler unadvises, and that calling Dispose twice does not throw.